When the app fails before anyone signs in, for example when the current-version check on resume returns something that is not a version, the failure should still be reported to the server as a mobile exception. At that point there is no user and no token. Today only the signed-in case is covered, so a failure at startup could go unreported without anyone noticing.

The existing test signs in first and then removes help-page answers to check that a CRM-reported failure is logged online, or kept when the server refuses it. Nothing covers the window before sign-in. There is no stored user there, so no token. Any reporting path that builds its request from the user would probably fail or stay silent. I want the test to start the app with Start() instead of SignIn(). It then breaks the "GARRALIAVersions/GetCurrentVersion" answer with "not a version", runs "resume", and asserts exactly one "AddMobileException" request carrying "exceptionMessage=".

I am extending this test rather than adding a new one because it already wraps everything in try/finally with ResetData(). After the pre-sign-in check I call ResetData(), then SignIn(), and the original help-page scenario runs unchanged. Using Assert.Single pins down two things: the failure is sent once, and it is not duplicated or dropped just because no token exists. I still need to check that the exception reporter does not rely on a signed-in user when it builds the request.